When legacy style fine-tuning items are converted for the style sheet editor, they go into a "Fine-tuning" section. That label doesn't match the section where users expect per-check settings. They should go into the "Check by check" section, so each converted check shows up alongside the other per-check entries.

The legacy conversion extension takes a StyleFineTuning and a check id and looks up the check type with CheckTypes.GetById. If a type is found, it builds a StyleItemViewModel from StyleItemViewModel.Empty with the test name, number, annotations and hidden flag, and hard-codes SectionToDisplay to "Fine-tuning". The result is None only when the id matches no check type. The problem is just that string: converted items end up in a section named differently from the one the editor presents for per-check items. That section is probably "Check by check", though I still need to confirm the exact spelling the editor groups by.

The smallest fix is to change the literal and keep the comment beside it accurate. Pulling the section name into a shared constant might be tidier, but I'll leave that for now. A test should convert a legacy fine-tuning item and assert it appears in the "Check by check" section with its TestNumber intact. A round trip that reopens the checks-to-include form and checks TestSelected is a useful companion.